In CameraManager's focus-transition code, the start of each blend is read through a short local alias of the current focus point. This makes the rotation and field-of-view interpolation harder to follow. Tidy it so each blend plainly names the current focus it starts from, with no change in behaviour.

Inside the transition update, the code takes `_c` as an alias of `currentFocus` and `_ahead` as `currentFocus.nextPoints[targetFocusIndex]`. It then uses `_c` in two places. One is the `Quaternion.LerpUnclamped` rotation blend when `_ahead.lerpTowardsRotation` is set. The other is the `Mathf.LerpUnclamped` field-of-view blend. The alias adds nothing. It is a cryptic one-letter name, so a reader has to look back to learn what it is, and it sits next to `currentFocus`, which is used directly just below.

I drop `_c` and write `currentFocus.transform.rotation` and `currentFocus.fov` in its place. `_ahead` stays because it stands for an indexed lookup and is used many times. Within this stretch, `currentFocus` is not reassigned between where the alias was taken and the two lerps, so the values do not change. The arrival check after `fraction > 1f` comes after both uses. Behaviour, including the unclamped overshoot on rotation and FOV, stays identical. A test, if any, should only confirm that rotation and FOV still blend from the current focus to the next point at the same eval values.